Two lookups in the Hyper-V wrapper fail today. Resource pool queries for resource type 1 build WQL with OtherResourceType unquoted, so they error or match nothing. FindDiskController compares the Address property for SCSI controllers too, yet the disk and controller lists number SCSI controllers by position. So asking for SCSI controller N can return the wrong controller or none. Both lookups should return the intended object.

In the resource pool lookup, the branch for resourceType 1 formats OtherResourceType without quotes. Every other branch quotes it, and it is a string value, so WQL probably rejects the query or fails to match the pool. Adding single quotes around the placeholder makes it consistent with the general query. The null comparison for ResourceSubType stays as it is.

FindDiskController walks the related Msvm_ResourceAllocationSettingData and returns the first object whose Address equals controllerNumber. That holds for IDE, whose Address is the bus number. The disk and controller lists index SCSI controllers by position, though, so a number taken from those lists can point somewhere else when Address values are absent, unordered or not zero-based. I could rewrite Address on SCSI controllers when they are created, but existing VMs would keep their old values. Counting SCSI controllers as they are enumerated matches the lists directly. So I keep a running scsiIndex, used only when rt is the SCSI controller type, and put it in place of Address. IDE behaviour stays unchanged. This relies on GetRelated returning objects in the same order the lists see, which is probably true but worth checking. The doc comment on FindDiskController needs updating, and so does the comment at the spot where the disk controller's Address is set to nControllerBusNumber. A test should create two SCSI controllers and check that index 1 returns the second one, and should check that the type-1 pool query is accepted.